When the converter hangs on a file and the user stops it via Annuler, ConversionPDF can report success because it rereads the conversion log left by the previous successful run. A stopped conversion must be reported as failed, whatever the previous file produced. Otherwise users believe a PDF was made when it was not.

ConversionPDF passes the converter a report file, LogConvertisseur.txt in Application.StartupPath, and decides success from the result line at the end of that report. If the converter is stopped after the 45 s wait and Annuler, it never writes the report. The file from the previous run is still there, so a conversion that just succeeded leaves a success line that the stopped one then picks up. I will delete the report just before Conversion.Start() so that only the current run can produce it. The alternative is tracking whether the process was killed, but that only covers this one path, and deleting the stale report covers any run that ends without writing. While I am here, the temporary PDF path comes from GetTempFileName, which leaves an empty .tmp file behind each time. I will use GetRandomFileName, which creates nothing. The "introuvable" failure should set IntRapport to -1, and the summary comment should say so.

The existing hang test should first run a successful conversion on a small temp file whose content is "AC1032". It should then capture the ReponseConversion from the thread on the fifo and assert SuccesConversion is false, alongside the existing checks of two dialogs and the "Pas de réponse" title.